The start parameter "path,client,year" is upper-cased before it is split, so the data path and the client name come out in capitals instead of as given. Paths on case-sensitive file systems then fail, and client names display wrongly. The parts should keep their original casing.

Right now the parsing routine clears GStr_Datenpfad_Buchungsjahr and then calls ToUpper on LStr_Command. Only after that does it search for the first comma and split the string into GStr_Pfad, GStr_Mandant_Name and the booking year. So every part inherits the upper-casing, and the derived data paths do too. The comma search and the year digits do not depend on case, so dropping the ToUpper call changes nothing for them. The summary comment that calls the parameter "upper-cased" has to lose that word.

I still need to check whether other code compares GStr_Mandant_Name or GStr_Pfad against upper-case literals or lookup keys. If it does, that code has to become case-insensitive or normalise on its own side. A test should pass a mixed-case path and client name and assert that both come back unchanged. It should also assert that the year is still parsed and that input without a comma still returns false.